When no lower or upper bounds have been set, a solver run computes each set of bounds twice. The first result is thrown away, and the bounds are only stored just before they are pinned for the solver. This wastes work, and any step earlier in the run sees no bounds. Bounds should be built at most once per run and be available from the start of the run. Bounds supplied by the caller, or kept from an earlier run, must still be reused.

Right now the run method checks `LowerBounds` and `UpperBounds` for null near the top and calls `ComputeLowerBounds` and `ComputeUpperBounds` when they are null, but it discards what they return. Later, just before pinning the arrays, it checks for null again, since nothing has been stored, computes both a second time, and only then assigns them. Between the two points the method calls `InitialGuess` and sets up the delegate, so the bounds are still null there. I don't know if any of that code reads the bounds. It probably should be able to rely on them being set, and the double computation is pure waste either way.

The fix I want is to keep the single early check, assign the computed values to `LowerBounds` and `UpperBounds`, and drop the second check-and-compute block. The pinning code then just reads the properties. I'm moving the comment about reusing bounds and forcing a rebuild with `SetLowerBounds(null)` to the early check, because that is now where the decision is made. Clearing the later block instead would leave the first calls as dead work. Behaviour for caller-supplied bounds stays the same, because both checks only act on null. A test should count calls to compute each set of bounds and expect one per run when they start out null. It should also check that bounds set before the run are passed through unchanged, and that clearing the lower bounds with `SetLowerBounds(null)` causes them to be rebuilt on the next run.